The lookup for an employee's most recent earlier payroll record misses prior years whenever the current period number is low. In period 2, a December record from last year is skipped because its period is higher. The lookup should instead return the latest record chronologically up to the given payslip, across year boundaries. Otherwise carried-over data such as withholding tax comes out wrong early in the year.

The query on AMAMOLOLohndatenMitarbeiter filters candidate rows by the same employee ID, AMAKJJahr no greater than the payslip's year, and AMAAPPeriodeID no greater than the payslip's period. It then orders descending by year and takes the first. Because year and period are compared independently, any earlier-year row whose period exceeds the current one is excluded. A December row is dropped when I'm in January or February, so the "latest" result is wrong or missing at the year turn.

The fix is a lexicographic comparison: either the year is strictly earlier, or it is the same year and the period is at most the current one. Filtering in the database keeps the existing Include of MitarbeiterQST and the in-memory ordering unchanged. The comment above the query has to be updated to match. Tests should cover three cases. A January payslip must find the previous December. Same-year rows with a higher period must stay excluded. Rows from a later year must never appear. The current period's own row is probably still a candidate, since the same-year period comparison is inclusive.